Actions added to an event through the events page do not behave like the ones the tests build by hand. The page leaves each action's event reference unset. The execution engine only fills that reference in when it is exactly -1, so a page-made action runs with a reference that points at no event. Our tests never show this because their helpers stamp the event ref onto every action themselves. Any action the engine runs should belong to its owning event, however it was created, and the tests should build actions the way the page does.

In Exec, just before the Select Case on Action_Type, the engine runs `If eva.evRef = -1 Then eva.evRef = ev.evRef`. The engine treats -1 as the only marker for an action that does not yet know its owning event. Any other value is trusted as it stands. An action made by the events page probably never has -1. The page leaves the field alone, so it holds whatever the type defaults to, probably 0. That value slips past the check, and the action then runs with an event ref that matches no event. Anything inside the action that looks up its parent event through evRef gets the wrong answer or nothing.

The test helpers hide this. CountUp takes the event and sets `.evRef = ev.evRef` on the EvACT_COUNTER it returns. The sequence test also sets evRef on its EvACT_WAIT. Every action in the suite arrives already tagged, so the engine's fallback is never exercised. The tests are checking a path that real users do not take.

The fix belongs in the engine, not the page. I could make the page stamp evRef whenever it adds an action, but then every other place that creates actions would need the same care. The engine already has the owning event in hand at the moment it runs the action, so it is the natural place to guarantee the link. I will widen the check to `eva.evRef < 1`. That covers -1, 0, and any other non-positive value as "not set". It relies on real event refs always being positive, which I believe holds for refs the system generates, but it is worth a quick look at how evRef values are allocated. An action that already carries a positive ref keeps it, so the hand-built actions in the current tests behave exactly as before.

The tests should then build actions the way the page does. CountUp drops its event parameter and returns an EvACT_COUNTER with only CounterName and CounterAction set. I will add a short summary comment saying the event ref is left to the engine, so nobody "helpfully" puts it back. Every caller changes from `CountUp(ev, c)` to `CountUp(c)`: the time-trigger test, the motion-condition test, the sequence test, the counter and timer trigger test, and the manual Run test. The EvACT_WAIT in the sequence test also loses its evRef. That test is the most telling, because a wait has to resume the right event to reach the second counter. Triggers keep their explicit evRef, since the engine's fallback only touches actions.

Separately, NewDevice changes from Private to Friend so another test class can probably reuse the device builder. It changes visibility only, not behaviour.

After the change, the tests should show that page-style actions with no event ref still run. The time trigger should fire its counter. The motion condition should gate its counter correctly. The counter and timer triggers should each bump their own counter. The manual Run postback should increment once. The sequence case, with a counter, a two-second wait and another counter, must count first, then second, with all three actions carrying no ref. If it passes, the engine has attached the event before the wait needed it. The existing assertions already check these outcomes, so dropping the explicit refs is what makes them real.